Two player predicates used during the select phase have names that misdescribe what they check. IsEveryCareerCard and IsEveryCareerCardExpectSelf suggest card-coverage checks, but they really report whether the first pick is done and whether the ban is done. The names should match what they test so the select-phase waiting logic reads correctly and is not misused later.

In the select state, the ban-wait and pre-select-wait coroutines are built with Utility.WaitUntilWith. The ban waits poll IsEveryCareerCardExpectSelf, which on garterexPlayer just returns Selector.banOnce(). The pre-select waits poll IsEveryCareerCard, which returns Selector.ready2(). Those names hint at something like "every career card except self", which has nothing to do with a ban step or a first pick. Anyone reading leftBanOver or rightPreSelectOver has to open the player class to learn what the condition is.

I'm renaming the two methods on garterexPlayer to IsBanDone and IsOnlyFirstPickDone and updating the four call sites here. The bodies stay the same: each still forwards to the same Selector call, so behaviour doesn't change. I considered calling Selector directly from the state, but keeping the player wrapper matches how IsSelectDone is used next to these. Other callers of the old names probably exist elsewhere and still need a project-wide search, because any missed one will fail to compile. No new test is needed beyond checking that the build passes and a select round still moves through the ban and first-pick waits.